The billing tests cover the ordinary claim run, but nothing checks the 包括 run, the claim that 包括支援請求 makes for our own 介護予防支援 centre. A change to how preventive clients, the centre's office number or the CSV output are handled could break that claim with no test noticing. I want a test where a 要支援 client of our centre has preventive bathing visits by another provider. It should show that the centre's fee and the benefit-management record land in the centre's output folder, and that a 要介護 client on the same run stays out.

BillingScreenTests already drives the claim screens against the shared database fixture, and one test checks the month label the screen passes on ("令和06年05月分"). None of them starts TelmeVik.国保連請求CSVCreator in the mode 包括支援請求 uses. So the path that writes the community centre's files runs untested. That path picks the preventive clients of our own 介護予防支援 centre, prices the centre's fee, writes benefit management for the services used, and puts it all under the centre's office number. I want one end-to-end case that fails if any of those steps goes wrong.

The fixture needs a full preventive setup. I clear T_実績管理_居宅_月間, T_実績管理_月単位情報 and both claim-procedure tables so leftovers from other tests do no harm. Then I add two providers. One is a 介護予防訪問入浴 provider, 1370000062, in 1級地 with no special area. The other is the centre, 1370000046, with the kind-46 flag, and I point M_登録情報_自社.自己_PK_事業所_46 at it. I also add a new client R2 whose 被保険者証 is 要支援１, valid from 2024/04/01 to 2027/03/31, with 1370000046 as 支援事業者 filed on 2024/04/01. R2 gets a confirmed May 2024 month and two kind-62 visits with service code 1111, on the 8th and the 22nd. The procedure definition for 202405 lists R2 as 新規 with 様式７ 区分 1, and also lists the fixture's existing client R1. After the inserts I call _fx.Reload() so the program sees the new masters.

I run the creator straight with execute(True, dir, #6/10/2024#, False) instead of going through the screen. The screen tests already cover how arguments get from the form to the creator. Here the output files are what matter, and starting the screen would only add UI noise. The output goes to a fresh "houkatsu" folder under the fixture's OutDir, which I delete and create again first so stale files from an earlier run cannot pass the assertions.

The expected values come from the rules, not from a run. The centre's fee is 様式第七の二 code 462111 at 1970 units. The benefit management is kind 62 at 1708 units for provider 1370000062, which in the record is the zero-padded "001708" after an empty field. I read H0605_00.csv and K0605_00.csv from the J13700000460 folder in code page 932, since the CSVs are Shift-JIS. I match on quoted field pairs such as "462111","1970" and not on loose numbers, so a unit count that turns up in some other column cannot pass by chance.

The important negative case is R1. R1 is listed in the same procedure, but its row carries no 要介護度, and in the fixture it is a 要介護 client. The 包括 run must leave it out. So I assert that no line in either file contains R1's insured number 0000012345. This catches a filter that lets every listed client through.

Other things may move at the same time. The Mono fixes to the balloon regions and MyForeColorCell come with their own tests in ResidenceTests and do not touch billing. If the creator's folder or file naming turns out to differ from what I expect, I still need to check that against the creator, and not loosen the test to fit.